This file has small leftovers that make it harder to read and produce compiler noise. One list item is built through a redundant second variable. Two locals (`js` in the compile-status count and `args` in the editor launch) are computed but never used. There is also a stray double semicolon. Tidy these up without changing what the tool does.

When the folder list is filled, the loop builds a `ListViewItem` named `item` and sets its `Tag`. It then assigns it to `lvi`, and every later line uses only `lvi`. I can build `lvi` directly and set its `Tag`, which drops the alias. In the compile-status count, `js` is built from each `.var` file name but never read. Only `isNeedCompile(file.FullName)` decides whether `compiled` goes up, so removing `js` leaves the count the same. The `int compiled = 0; ;` line has an empty statement I can drop.

In the click handler for column 0, `args` formats `UserProfile.Editor` into a string that nothing reads. `startInfo.FileName` is set from `UserProfile.Editor` directly, so `args` can go. I should check that the arguments passed to the editor never came from it. Nothing here needs a new test. The existing behaviour to keep is the same description cell text and tag per folder, the same "compiled/total" text, and the editor opening the same path.